When `uncompress` fails partway, its cleanup can delete the wrong file: a ROM sitting next to the zip is removed, while the half-written file in the target folder stays behind. Entry names that climb out of the target folder also get written outside it. A missing zip should just return false. Failures should touch only files that the extraction itself created inside the target folder.

Right now `uncompress` writes each matching entry to `Path.Combine(directoryInfo.FullName, theEntry.Name)` without checking where that resolves, so a name like "../zip/evil.ROM" lands beside the archive. In the catch block it builds the path to delete by replacing `zipName` inside `zipFileName` with `errorName`. That points into the zip's own folder, not the target, so a corrupt "P5Q.ROM" entry deletes the user's source P5Q.ROM and leaves the partial output. `errorName` is also set before the stream opens, and if nothing was assigned yet, as with a missing zip, the unguarded `File.Delete` in the handler could itself fail.

My plan is to resolve each entry's full path, reject it unless it starts with the target folder plus a separator, and record `errorName` as that full path only once the `FileStream` is open. Cleanup then deletes exactly that path, and only if it exists. Comparing against the folder plus a separator keeps a sibling folder whose name merely shares the prefix from passing.

The test should pin down three things. An escaping entry makes `uncompress` return false and leaves nothing outside the target. A stored entry with a flipped byte, which should probably fail its CRC check on read, keeps the source ROM and leaves no partial file in the target. A missing zip simply returns false.